The bonus item view controller, and several other UI controllers, are cluttered with explicit casts that add nothing. Examples are converting a storage container's Amount to int before comparing, indexing or passing it, and casting null or plain values to a specific type at call sites. These casts make the upgrade and purchase logic harder to read and suggest type conversions that aren't needed. I want them cleaned up so the code reads naturally, with no change in behaviour for the upgrade progress bar, the purchase button or the maximum-upgrade view.

In the bonus item controller, the storage container's Amount is cast to int in four places. It feeds upgradeProgressBar.UpdateView, the check that bonusShopItems.Count is greater than it, and two spots that pick a shop item by index from the list sorted by Uid. One of those spots is in the view update and the other is in the upgrade confirmation path. Amount is probably an obscured integer type with an implicit conversion to int, since the other controllers drop a cast to ObscuredInt in the same way. If so, the compiler already converts it wherever an int is expected, and the casts are just noise.

I'll drop every cast rather than pull Amount into a local int at the top of each method. A local would still be a small rewrite for the sake of the same conversion the compiler already does, and leaving the expressions as they are keeps the logic identical. One edge case needs a check. If Amount's type declares its own comparison operators, the greater-than check may bind to those instead of converting to int. I expect the result to be the same, but that still needs a look. Indexing a List and UpdateView's second parameter both need an int, so they depend on the implicit conversion existing.

The same cleanup goes into the consumable, order status, game field and revive controllers. For runGoalViewController.InitView(null), I have to confirm that no overload makes a bare null ambiguous. A test should pin down three things. The progress bar shows the same value. The purchase button appears only while the shop item count is greater than the stored amount, and the max-upgrade view appears otherwise. The shop item chosen, both when the view updates and when an upgrade is confirmed, is the one at the stored amount's position in the Uid ordering.